Across the component classes in the Welririx.CDR.Use namespace, the "invalid value" error returned from SetDataValue-style property setters is built with the bare number 28011. This appears in many setters, and nothing near those uses says what the number means. It is also easy to mistype it or let it drift from the message key "Component_ErrorInvalidValue" that is used beside it. I want every one of these places to name the code symbolically while keeping the same numeric result code, so callers and logs see no change.

In this file, each key-property branch (APUSEDEFNKEY, APUSEINSPTYPEKEY, APUSEPERDINSPSUKEY and the one before them) checks whether the incoming value is usable as an int. If it is not, the branch builds a Result with the literal 28011, ResultSeverity.ServerError, and a localized message from "Component_ErrorInvalidValue". Other component classes repeat the same pattern with Error or Severe severity. The literal is the whole problem: it is unexplained, repeated, and can quietly diverge from the message key.

I'll use the ResultCode enum member Component_ErrorInvalidValue and cast it to int, because the Result constructor here takes an int as its first argument. Naming the member after the resource key ties the code and the message together. A local const in each class would still leave many copies of the number, so the shared enum is the better home. I need to confirm that this member exists in ResultCode with the value 28011. If it is missing, I add it, because the numeric code must not change.

Each class keeps its own severity and message arguments. Only the code argument changes, so behavior should be identical. I'll search the whole project for other bare 28011 uses and convert them the same way, including the setters that pass a string[] to LoadLocalString. A test should set a property to a wrong-typed value and assert that the result code equals 28011 and equals (int) ResultCode.Component_ErrorInvalidValue, with the same severity as before.